The patch window always downloads Patch-A.MPQ from one fixed address baked into the code, so pointing it elsewhere means rebuilding. The existing-patch message also tells users to click a delete button that does nothing. The download location should be configurable, and the delete button should remove the patch.

Today Button1 checks for Data\Patch-A.MPQ under the folder in Form1.TextBox2. If the file is there, it shows the "Patch-A.MPQ Exist" message. Otherwise it starts DownloadFileAsync against a hard-coded https URI. Whatever the branch, it then stores the folder in My.Settings.mysave. The message tells the user to "click delete button", but Button3 has no handler, so the advice leads nowhere. I'll read the URI from a setting, patchurl, because the project already keeps user state in My.Settings. That lets a test aim the download at a local listener and check the bytes, the progress bar reaching 100 and the saved folder. The settings file needs a patchurl entry, and its default should probably be the current address.

Button3 gets a Click handler that deletes Data\Patch-A.MPQ only if it exists, so clicking with no patch present does nothing. Tests should cover download success, the missing-folder prompt, leaving an existing patch untouched, and removal by the delete button.